Weapons made by the shared weapon builder have no model, so they show nothing in hand. Every weapon should carry a visible model: a plain haft in general, with an axe also showing a blade on one side of its head. Shields also need models.

Right now Weapon sets up the shared item data (damages, attack, secondary attack) and then registers the prefab with db and scene, but gives it no model. The only weapon that looks like anything is SpearBronze, because its caller shapes it afterwards. I want Weapon itself to give every weapon a haft made with Box, 0.04 by 0.04 by 0.7, shifted forward 0.25. When skill is Skills.SkillType.Axes, it should also get a thin blade offset up and forward on the same mesh. Rather than hang two child models off the prefab, I will let Box take an optional existing mesh and append its new box to it, so each weapon ends up with a single mesh. When appending, the new triangle indices have to be offset past the copied vertices. That needs a check, since the lists are seeded from the existing mesh.

Once Weapon shapes every weapon, the spear caller can no longer call Shape again, because that would probably add a second model. Instead it should swap the sharedMesh on the MeshFilter that already exists. The two shields get their own box models in the same step. A test should confirm that each weapon prefab has exactly one MeshFilter. It should also confirm that an axe mesh has twice the haft's 24 vertices and that all of its triangle indices are in range.